Restoring default key bindings for a profile gives the Fn layer the wrong bindings. Any Fn-layer key that is not found in the saved list gets the main-layer default at the same index, so after a reset the Fn layer mirrors the normal layer. The Fn layer should come back with its own defaults. This file must also keep compiling and behaving the same after the shared refactor across the device classes: the new INI handler type, the new delay timer, a different macro delay value type, and the renamed button-conversion method.

In the profile-restore path, the loop over Fn-layer keys checks whether each default entry is already in the profile. When it is not, it copies `ProfileDefalut.ButtonsParam[i]` into `item` and calls `SetKeyButtonFunction(..., profile, 1)`, which writes to layer 1. The comment there says outright that Fn-layer keys fall back to the normal default list by index. So a reset writes main-layer bindings into the Fn layer. That is the bug: the source list is wrong, not the target layer.

The fix is to copy from the Fn-layer default list, `FnButtonsParam`, at the same index, and to drop the comment that describes the old fallback. I keep the index-based lookup and the layer argument of 1 as they are. Only the source changes. I am not adding a lookup by key ID, because the surrounding loop already pairs each index with its default, and the main-layer branch works the same way. One edge case needs checking: the Fn default list has to have at least as many entries as the range the loop walks, or the new lookup runs past its end. I need to confirm how that list is filled for every device type before I trust the index. The main-layer branch keeps reading `ButtonsParam`, which is correct for layer 0.

The rest of the edits follow the shared refactor. The `Ini` property on the base class now has the type `CaldeLor.CIniFileHandler`. The assignment after the `config.dat` path is built therefore has to create that type instead of `IniOperator`. The path format itself stays the same. The wait loop that polls the `getting` flag moves from `TimerEx.Delay(100)` to `HighPrecisionTimer.Delay2(100)`, keeping the same 100 interval, in line with the other device classes.

`DelayValue` on macro data apparently no longer shifts and masks directly as an int, probably because its type changed in another file. I cast it to int before `>> 8` and `& 0xff`. The two bytes still go big-endian into offsets +4 and +5 of the previous slot, guarded by `index <= 0`, so 300 still comes out as 0x01 and then 0x2C. If the new type can hold values above 16 bits, the extra bits are silently dropped, just as they would be for an int. I leave the encoding as it is.

The protected virtual `TogranButtonToJm` becomes `WelverenButtonToJm`. Its signature and body stay the same. It has several call sites: the two branches of the single-key assign, the apply loop over the list, and a static-style helper that calls it through a `(JmDeviceBase)device` cast. All of them must be renamed together. Because the method is virtual, any subclass that overrides it has to be renamed too. Otherwise the override would stop compiling or, if `new` were used, quietly stop being called. I still need to check the derived classes. The conversion methods on the other firmware family are renamed in the other direction in a separate file, so I must not mix the two sets of names up.

A test should reset a profile whose Fn layer has customised keys and check that every missing Fn key ends up with the Fn default at its index, not the main-layer default. It should also check that layer 0 still gets `ButtonsParam`. For macros, encoding a delay of 300 should give 0x01 and 0x2C at the expected offsets. Creating the data directory should leave `Ini` working against the same config path.